On the home page, a label-type tile is disabled whenever the type does not fit the current printer and cassette. To start such a label, the user first has to find and switch to a suitable printer and cassette by hand, which is confusing and slow. A tile should stay usable as long as some supported printer and a cassette for that type exist. It should tell the user which cassette it proposes and which printer it needs, and starting it should switch to those. A grouped tile should follow the same rules for the member it would launch.

Right now `LabelTypeWrapper.UpdateAvailability` sets `IsAvailable` only from whether the label type service's `AvailableLabelTypes` contains the type, which depends on the current printer and cassette. `ActivateLabelType` only calls `SetLabelType(LabelType, true)`. So a type that another printer could print shows as unavailable, and nothing tells the user what to change. `MultiLabelTypeWrapper.Current` picks the first member that is available and fits the current printer, else simply the first member. That can land on a member that cannot start at all even when a sibling could.

My plan is for the wrapper to work out, on each availability update, which printer and cassette it would start with. If the type is already available, those are just the current printer and the current `CurrentSKU`. Otherwise I ask `NewLabelModel.GetFirstSupportedPrinter(LabelType)`. I use that instead of writing my own scan over printers and `ExcludedPrinters`, so the tile agrees with how a new label actually picks its printer. The new tests for that model pin its rule: the current printer when it takes cassettes of the layout, else the widest XTL printer allowed, else none. For the cassettes I call `GetAvailableSKUsForEditor(LabelType, printer, false)`. I pass false because the home page switches the consumable service to a preview strategy while it is open, and I want the cassettes the editor would really accept. I keep the current cassette when it is in that list, so the user's choice in the picker survives, and otherwise take the first one.

`IsAvailable` then means a cassette was found. If no supported printer exists I use an empty collection, so the cassette is null and the tile stays disabled. I also build a mismatch message from localized "proposed cassette" and "required printer" lines. A line is added only when the chosen cassette or printer differs from the current one by `Equals`, and the lines are joined with newlines, so an already fitting type gets an empty message. If there is no current cassette but one is found, it still counts as a proposed change, which is right. `MismatchMessage` probably has to be added to the base wrapper and bound in the tile view, and the two `HomePageLoc` strings need adding; those still need a look.

Activation has to leave the preview first, so it sets the consumable strategy back to `Standard` through the new-label model. Then it sets the printer, then the cassette, and only then the label type. I set the printer before the cassette because a printer change may reset the cassette. The label type goes last so the editor opens on a consistent setup. These fields are valid only as of the last `UpdateAvailability` call. The home page probably needs to refresh the tiles when the cassette or printer changes, which its new event subscriptions seem meant for.

For the grouped tile, `Current` falls back to the first available member before the plain first one. Its `UpdateAvailability` copies that member's mismatch message after all members have been updated, so the message matches the member that `ActivateLabelType` would launch.

A test should check several things. A type not in `AvailableLabelTypes` becomes available when a supported printer with a matching cassette exists, and its message names both changes. A fitting type has an empty message. A type with no supported printer stays unavailable. The current cassette is kept when the found printer accepts it. Activation leaves the service with the found printer and cassette and the standard strategy.